Several converter UI tests fail intermittently, and the window-drag test does not exercise real dragging. The conversion test sometimes never sees both closing console lines, "Complete!" and "ffmpeg closed", even though the conversion finished. The play-on-PSP test can crash while listing processes if one exits mid-scan. The title-bar drag test fakes mouse events through reflection instead of moving a real pointer. I want these tests to be reliable on the X test display. A real drag of the control bar should move the window by exactly the pointer offset. The conversion test should still confirm that ffmpeg's output reached the console.

The conversion test waits until the console holds both "Complete!" and "ffmpeg closed". The two reader threads each finish with a line, and they share one field, so one line can be written twice while the other never appears. The wait then times out on a good run. I should not demand both as the gate. I will assert that at least one appears, then give a short grace wait of 3 for both without asserting on it. To keep the test meaningful, I also assert that "Duration: 00:00:06" is in the console. That proves ffmpeg's stream output was captured. The existing checks on the progress bar and the output files stay unchanged.

The ffplay lookup calls ProcessName on every running process. A process that exits between enumeration and that call throws InvalidOperationException and breaks the test for an unrelated reason. Wrapping the predicate so a vanished process counts as "not ffplay" is simpler than snapshotting names some other way.

The drag test currently sets Cursor.Position and invokes OnMouseDown, OnMouseMove and OnMouseUp on pnlControlBar by reflection. That bypasses the real input path. It probably depends on how the form's drag handler reads the pointer, which may not match a synthetic Cursor.Position on this display. I would rather drive the real pointer with xdotool. The sequence is: move to a point on the bar at Start.X + 500 and Start.Y + 15, press, move relatively by 40 and 20, then release. Each step gets a short pause through Dialogs.WaitFor(Function() False, 1), so the form processes events before the next one. The assertion stays the same: the window ends at Start plus (40, 20). The offset 500 probably lands on bare panel and not on a button, but I should check that against the control bar's layout.

XDoTool currently lives privately in ProgramTests. To share it, it moves into the Media module as a public helper with the same behaviour: timeout 30, first line of output. Because real clicks now matter more, ProgramTests should raise the main window before clicking it. Another window on top would otherwise swallow the click.